When a query with a join (or join … into) fails to bind, the errors inside the join's result selector are reported poorly. Today only the second from's output lambda is given its extra parameter. A join's output lambda is not, so its body can't see the inner range variable, or for join into the group sequence. That lambda's body should bind with the right parameter types so that users get its real errors.

ReportLambdaErrors walks the lambda arguments of a failed query call. It binds each one-parameter lambda against the element type of the source. For a JOINCLAUSENODE it uses the inner source, args[0], when i == 2, which is the right key. A two-parameter lambda is bound only when `second` is non-null, and today that is set only for i == 1 under a FROMCLAUSENODE2, taking the element type of the collection. A join's output lambda, at index 3, gets no second type, so its body's errors are skipped. The parser now also lets a trailing join take a `select` as its output lambda, as SelectMany does for a second from. That makes this path more common.

I'll detect i == 3 with a JOINCLAUSENODE parent and take the inner element type from QueryElementType(args[0].TypeSym). For a plain join that is the second parameter's type. For IsJoinIntoClause, GroupJoin passes the group, so I wrap the inner type in IEnumerable<inner> via GetInstAgg on the G_IENUMERABLE predefined aggregate. If the inner type can't be inferred, `second` stays null and the lambda is skipped as before. Tests should cover a bad expression in a join's select and in a join-into's select. The test should check that the error is reported, and that the into variable is seen as a sequence (for example, its member lookups behave as on IEnumerable).